Paging in the custom-goods (DingZhi) goods list is broken. The server's goods reply is now an object keyed "0", "1", … for the page's goods. Page information comes as page_count for a category, or as extend_data.page_total for a search. The loader no longer finds the page count, so paging does not work for either kind of listing. Both kinds should get a correct page count again.

Right now LoadGoods treats json["data"] as a list. It walks getData by index and picks page_count out of whichever entry has it, keeping entries that have goods_id as items. With the new shape, page_count sits directly on data for a category. For a search it sits under data.extend_data.page_total. So the loop never sees it, and pageCount stays 0. I'll read pageCount from data first, trying page_count and then extend_data.page_total, before the item loop.

The loop still walks getData by index. Because data now also holds non-goods members, some getData[i] may be a number, an object without goods, or null. So I guard each entry: it must be non-null and IsObject before I call ContainsKey on it for goods_id. I'll update the summary comment to match.

A test should check three things. A category reply yields its page_count. A search reply yields extend_data.page_total. Only the keyed goods become items, and the paging members are skipped.